In the SOAP message parser, the table that collects HTTP headers before they are assigned to m_Headers has the meaningless name `kk`. That makes the header-parsing logic harder to read and review. I want it given a descriptive name, with parsing behaviour left exactly as it is.

The parser splits the message on MSG_DELIM and takes the first line as m_stText. It then fills a local Hashtable named `kk` with each header, keyed by name. A key equal to CONTENT-TYPE is stored under that form, and a repeated header overwrites the earlier entry, so the last value wins. At the end the table is assigned to m_Headers. The name `kk` says nothing about what the table holds, and the nearby comments don't help a reader. I'll call it headerTable. That matches m_Headers and makes clear what is being built.

This is a pure rename inside one method. The Hashtable type, the overwrite behaviour and the body-offset calculation all stay the same. Nothing outside the method refers to the local. A similar cleanup renames `obj` to portValue in the ports formatter. No new test is needed, though any existing parsing tests should still pass, especially one for duplicate headers resolving to the last value.